The Standard save-to-item workflow no longer compiles against the current BL enums. It refers to lock-state values and a client type that do not match the shared definitions. It also reads the lock state with the wrong meanings, so an unreadable lock state and "not checked out by me" are not handled as they should be. The save path must read the lock state the same way the Standard check-in workflow now does. The version pre-creation checks must be told they run for the Standard client. Without this, saving a TIA project to a Teamcenter item cannot be built or trusted.

Right now the save-to-item path switches on the result of `m_TcGatewayLockStateManager.IsCheckedOutByCurrentLoggedInUser`. It treats `No` as "checked out by someone else" and rolls back. It treats `NotCheckedOut` as the case where it checks the object out itself, passing `isCheckedOutExplicit` to the rollback. The shared enum now has `Error` for a lock state that could not be read and `No` for not held by the current user. The Standard check-in workflow is being moved to that meaning: `Error` returns quietly because the lock manager already reported it, and `No` is the "not checked out by current user" case. So in this workflow `Error` has to become the immediate-rollback branch and `No` has to become the branch that tries `CheckOut`. If `CheckOut` fails there, the existing rollback still runs. That probably also covers an object locked by someone else, because the checkout should refuse it, but that needs a look in the lock manager.

The call to `m_GarsatoSaveWorkflow.VersionPreCreationChecks` passes `TcGatewayClientType.Default`. The other workflows are settling on `Standard` and `Multiuser`. This is the Standard workflow, so `Standard` is the matching value. Picking anything else would make the checks apply rules meant for another client.

I am also adding an alias for `ITcGatewayCommonUtils` that points at the BL.Utility interface, the same way `ISettingsService` and `VersionedObjectType` are already aliased here. The name probably resolves in more than one imported namespace now. The same alias goes into the MultiUser workflows alongside their own renames (`MultiUserRevisionId`, `IsModified`, `DatasetVersionId`). Other files that use the old enum members still need to be swept.

A test should drive the lock manager to return each value. On `Error` it should assert rollback and a false result with no checkout attempt. On `No` it should assert that `CheckOut` is called, and that a failed checkout rolls back. It should also assert that the pre-creation checks receive `TcGatewayClientType.Standard`.